In the material withdrawal code, the query text handed to the database reader is held in a local simply called `str`, both in `Load()` and in the method that finds overbooked order positions. The name says nothing about what it holds, so readers have to parse a long SQL literal to learn what is being loaded. I want these locals to say what they are, with the position lookup's name reflecting that it selects positions. Behaviour, the query text and results must stay exactly as they are. This is a readability cleanup only.

Today `Load()` builds a SELECT over `materialentnahmeschein` joined with `fertigungsauftrag`, filtered by `materialentnahmescheinID`, stores it in a local named `str`, and passes that to `dbConn.getResultReaderEx` inside a `using` block. Further down, another method builds a long query in another local named `str`. That query selects distinct `positionid` values where reservations of planning type 3 on status-3 orders exceed the remaining planned quantity. It passes the query to `DbConnection.Current.getResultReaderEx` and collects the ids into an `ArrayList`. Both methods work. The only problem is that `str` is a type-shaped name, not a role-shaped one.

There is no bug behind this. The need is maintainability. These SQL literals are long single lines, and a reader who sees `getResultReaderEx(str)` cannot tell at a glance what is being executed. In the position lookup the explanatory comment helps, but the variable still does not echo it. I am renaming the local in `Load()` to `sql`, which is enough in a short method with one query. I am renaming the one in the position method to `positionenSql`, because that query's purpose is to return position ids and the name should carry that.

I considered going further: moving the queries into named constants, or splitting the long literals across lines. I am not doing that here. Constants would change where the text lives. `Load()` would also still need its runtime id appended, so it could not be fully constant anyway. Reformatting the literals risks accidentally changing whitespace or content in the SQL, including the LIMIT trick that keeps the subquery's ORDER BY. Keeping the string literals byte-for-byte identical and touching only the identifier keeps the change trivially reviewable.

The renames are purely local. Each variable is declared and used within its own method: once in the declaration, once in the reader call. I need to check that no other local or field in either method is already called `sql` or `positionenSql`, so the new names do not collide or shadow anything. Nothing outside these methods refers to the locals, so no other code has to change. The `using` blocks, the `try` in `Load()`, the `while (Read())` loops and the `GetInt32("positionid")` access all stay as they are.

For testing, the point is that nothing observable moves. The project should compile without new warnings. The existing behaviour of `Load()` should be unchanged: the header fields and `aAuftragnummer` are loaded for a given `materialentnahmescheinID`. The position lookup should still return the same set of position ids for the same data. If there is a test or a logged-query comparison, it should pin down that the SQL sent to the database is identical before and after.